When a hero levels up while wounded, its maximum HP is rebuilt from current HP, so injured heroes lose max HP permanently. Level-ups should raise max HP and fully heal. Resetting game data should also clear leftover enemies, wherever reset is called.

Right now the level-up code for heroData[0] and heroData[1] adds 10 or 8 to vo.hp and then copies hp into hpMax. If the hero has taken damage, the new maximum is the damaged value plus the bonus, so max HP drops or stalls. It should be the other way round: hpMax grows by the bonus and hp is refilled to the new hpMax. This gives a clean full heal and a stable growth curve no matter how much damage the hero has taken. The player selector shows hero.hp as the HP stat, so I'll switch it to hpMax. That way it reports the real capacity, not the current health.

Separately, Data.enemys is cleared only by the World caller after Data.reset(). Any other path that calls reset probably keeps stale enemies. I'll move the clear into reset itself and drop the duplicate in World. A test should level up a damaged hero and check that hpMax rises by exactly the bonus and that hp equals hpMax. It should also check that enemys is empty after reset().